When a file is opened or saved on a system whose path separator is not a backslash, the folder shown in TxtFilePath comes out wrong, so animation frames get written to the wrong place. The folder should be taken from whatever separator the running platform uses.

Today, after opening or saving an image, I set TxtFilePath.Text to the chosen path cut off just after the last backslash, using LastOccurence(filein, "\"c). The comment says the trailing separator is kept so file names can be appended directly, as the animation does. On a platform that uses forward slashes, no backslash is found. If LastOccurence returns -1 in that case, which I still need to confirm, Substring(0, 0) yields an empty folder and the animation writes relative to the working directory. The cleanest fix is to search for IO.Path.DirectorySeparatorChar in both the open and save branches and leave the rest of the logic alone.

I considered IO.Path.GetDirectoryName, but it drops the trailing separator that the appending code relies on. That would mean changing every place that concatenates onto TxtFilePath.Text. On Windows the separator is still a backslash, so behaviour there is unchanged. Paths that mix separators, or that use AltDirectorySeparatorChar, would still be cut at the last primary separator only. Other places in the project that may hard-code "\" when building file names still need a look. A test should check that a full path built with the platform separator produces exactly the folder plus a trailing separator.